The actor edit tool's bind tab has no test showing that it lists the user's item and weapon models and narrows them with the search box. Opening that tool in a test raises message boxes on data the shipped start lacks, the same trouble the environment screen test already handles. A test should reach the bind tab and check both the list and the filter.

OpenEnvironment in the environment screen tests loads a scene, starts a 50 ms timer whose tick closes any message boxes that come up, raises the weather button's click, then disposes the timer. That box-closing logic is tied to this one button. The new actor edit test has the same problem: building the tool panel and clicking the actor edit button bring up boxes. So I am pulling the timer part out into an internal static ClosingMessageBoxes(Action) that any screen test can call, and OpenEnvironment becomes a call to it that wraps the weather click. I am not copying the timer into the other test, because two copies would drift apart.

Today Dispose only runs if the click returns normally. I am wrapping the action in try/finally so that if it throws, the timer is still disposed and does not keep closing windows in later tests. The actor test then checks that VirtualListSize is 2 with both models, drops to 1 after searching "Sword", and that the remaining item reads "sword".